The service-provision output screen (G080) lists records, and clicking a row's reference cell should open the matching input screen for that record's type. It should pass along the recipient and the month, with G080 as the owner. When that input screen closes, the list should be searched again so any changes made there show up. Right now nothing in our tests covers this flow, so a regression in type routing or in the refresh after closing would go unnoticed. We want the behaviour pinned down by a UI test.

The existing test helper RunG080 does three things in one sequence. It opens G080 from the G020 menu by posting a btnG080 click, it runs each step on the G080 form, and then it clicks btnClose and asserts on the menu that no G080 form is still open. That works when every step acts on G080 itself. The reference flow is different. Clicking a cell opens a modal input form, either G071_SrvTeikyoInput01 or G072_SrvTeikyoInput02, so the test has to interleave OnForm calls for other form types between the open and the close. RunG080 only accepts Action(Of G080_SrvTeikyoOutput), so it cannot express that.

Rather than widen RunG080's signature, I will split out OpenG080 and CloseG080 as separate helpers and have RunG080 call them. Existing tests keep working unchanged, and the new test can drive the open, the steps on several forms, and the close by hand.

The test does the following. It searches all, then posts a click on cell (1, 0), which is the reference column of the first row. It expects G071 to open and records pSrvTeikyoYM, pSyokisaiCityNo, pJksyNo and whether Owner is G080. While G071 is open, it inserts a new TBD007_SRVTEIKYO_JISSEKI row for 202406 and then cancels. Back on G080, the SVC_YM column must now read 202404,202405,202405,202406. That proves the grid was searched again after the dialog closed, even on Cancel. Next it clicks row 2, which should route to G072 because of that record's type, and records the same values. Finally it closes through CloseG080.

The final assertion compares the concatenated strings against the expected month, city number and recipient number for each row, plus True for ownership. Clicking is posted rather than invoked directly so the modal ShowDialog does not block the test thread. In the dialog handlers, setting DialogResult is what closes the form. Still worth checking in the form code is whether the refresh happens on every dialog result or only on OK. This test asserts it happens on Cancel too.